When a product is split or merged, the conversion ticket's remark is meant to carry the source product's ID and a product description. Right now the description part is built from the goods object's 描述 field, not its 品名. It should use the product name so that the ticket remark names the product that was converted.

The split path and the merge path in this KuCun code both build oPiaoChange.备注 from a fixed prefix, the pre-conversion product ID and oGoodsBefore.描述. The split prefix is "拆分产品  产品ID=" and the merge prefix is "合并产品  产品ID=". The label in the text is "产品描述", but the value appended is the goods record's 描述 field. The wanted remark should name the product, so the value has to come from 品名. Other files in the Parameters namespace are changing at the same time (data-layer classes now point at Frame.Database.base_db and drop constructor setup). Whether 描述 is still available and filled on the goods object after that needs a look. I keep the label and the rest of the string as they are and change only the field. That keeps the remark format stable for anyone who reads it.

Both the split and merge sites need the same edit, or the two ticket types will disagree. I should also search the project for any other place that reads the goods object's 描述 field. If 品名 can be null, the concatenation still works, because C# treats null as an empty string. A test should split one product and merge another, then check that each ticket's 备注 ends with the source product's 品名.